Every entry in the My Mitemex profile options list gets index 0, because the counter used when building the list never advances. Each option should carry its own sequential index, so that code which identifies or selects an entry by index picks the right one.

When the profile options list is built, MyProfileOptionsList is replaced with a new list. The code then loops over EnumList and adds a MyMitemexProfileItemVO for each member that qualifies. The index passed in is indexCounter, which starts at 0 and is never incremented, so every item carries 0. The comment above the counter even says so. Anything downstream that uses the index to tell items apart probably maps every entry to the first one.

The smallest fix is to post-increment the counter where each item is constructed. I prefer this to deriving the index from the enum's position. Some enum members are skipped, and incrementing only on an actual add keeps the indices contiguous over the items that really appear. The stale comment goes with it. A test should build the list and check that the indices run 0, 1, 2… in order, with no gaps when members are skipped. It should also check that calling the method again restarts at 0.